When the OCA administrator is built for a named server, the code looks up the last dot in the server name twice in one expression. That makes the service-spec construction repetitive and harder to read. It should compute that position once and still pick the same service kind.

Right now the ServerSpec argument calls server.LastIndexOf('.') once to test for -1. It then calls it again to find where the substring after the last dot starts. If there is no dot, it falls back to "aps". Doing the same scan twice is wasteful, and the long nested expression is hard to read. I'll hoist the index into a local, dot, before the narrow call and use it in both places. Nothing about the behaviour should change. A dot at the very end still yields an empty suffix, a name with no dot still yields "aps", and an empty server string also has no dot, so it goes to "aps" as well. The later server.Length == 0 check that picks session.APSName stays as it is.

In a companion file I'm making the same kind of cleanup: one URLEncodingWriter instead of creating a new one each time. This file needs nothing else. A test should feed server names with no dot, with several dots, and with a trailing dot, and check that the ServerSpec kind is "aps", the last segment, or empty, in that order.